The panel for choosing a game mode decides in three places whether a room can be played: once when enabling or disabling rooms, once when the panel is shown, and once when a room is selected. Each place writes the deck-size and coin check its own way, so the rules can drift apart when someone edits one of them. The rule should live in one place, so that every place that uses it always gives the same answer.

Right now the room loop tests `room.nuumberOfcards <= maxNumOfCards && CardDatabase.instance.Coins >= room.prize`. The show path writes the same test with the operands swapped, `maxNumOfCards >= currentRoom.nuumberOfcards`. The selection handler writes the coin half as `!(CardDatabase.instance.Coins < gameRoomDetails.prize)`. All three mean the same thing. A room is open when its card count is at most `maxNumOfCards` and the player's coins are at least its prize. Equality counts as open on both sides. Still, anyone reading has to check each form by hand, and a change to the rule in one spot could easily miss the others.

I want a single private helper, `IsRoomOpen(GameRoomDetails)`, that holds the canonical comparison. All three call sites will use it. The explanatory comment from the loop moves onto the helper as a doc comment. Putting the logic on `GameRoomDetails` itself is another option, but the check depends on `maxNumOfCards`, which is panel state, and on `CardDatabase.instance`. A private method on the panel is therefore the smaller and more natural home. In the selection handler, the config fields (`numberOfCards`, `betValue`) are still assigned whatever the result, as the existing comment says, and I leave that as it is.

Behaviour should not change. A test should cover a room exactly at `maxNumOfCards` and exactly at the coin threshold (open), plus one card over and one coin short (closed). It should check that room enabling, the Next button on show, and the Next button on selection all agree. In GameManager, separately, the local `cardZoomTime` is being replaced by a shared constant.